The web service credentials (username, password and whether the session is private) do not survive a restart. After the settings file is read back in, they are lost. They should load along with the token and the other fields, so users do not have to re-enter them.

ReadSetting deserializes settings.json into an AppSettings instance and copies fields over one at a time: token, ws_token, password, username, api_url and others. It never copies ws_username, ws_password or ws_isPrivate. Those values can be sitting in the JSON and still leave the live App.Settings at its defaults. The fix is to copy the three fields in that same block. Replacing the hand-written copy with a generic approach would touch far more than needed, so I'll keep to the existing pattern. I should still check whether the save path writes these fields. If it doesn't, the round trip stays broken.

For coverage, TestHost writes settings.json itself before calling App.Settings.ReadSetting. I'll add ws_username "tester", ws_password "secret" and ws_isPrivate true to that JSON. Then a startup test can assert that the tuple of the three values comes back equal. Setting the flag to true matters, because false would match the bool default and hide the bug.